When I edit a key from the installation screen's keys tab and give it a newly created user, the change is saved, but the screen goes on showing the old owner in the keys list. The key detail panel also stays open with stale data. The screen only looks right after I leave it and come back. Once the Modificar dialog closes with a successful save, the keys list should show the new user straight away, and the detail panel should close, so what is on screen matches what was stored. The test for this should go through the screen, not open the dialog on its own.

Right now the keys tab's Modificar handler builds a ModificarLlave dialog from the selected key, installation and user, and calls ShowDialog. After that it does nothing: it never checks the result, never calls refrescarListViewLlaves, and leaves panelLlave visible. In the dialog, the save branch that opens VistaProgramacionMando to program the remote does not explicitly set its own DialogResult after that view closes. So the caller has no clear signal that the key really changed.

I set DialogResult to OK right after programacionMando.ShowDialog() in that branch. In PantallaInstalacion I then refresh the list with refrescarListViewLlaves("") and hide panelLlave, but only when f.DialogResult is OK. A cancelled or failed edit leaves the screen as it was. I could refresh every time the dialog closes, but that hides whether anything was saved, and it would close the panel even when the user backed out. Reading the result keeps the refresh tied to a real save. I still need to check whether other save paths in ModificarLlave set OK themselves. If they don't, the screen won't refresh after those.

The current test opens ModificarLlave directly and asserts on the dialog's own text box and DialogResult. That never touches the screen's handler, so it can't catch the stale list. I'm changing it to open PantallaInstalacion with the key preselected and wait until buttonModificarLlave has its Tag set. It then clicks the button while a timer finds the modal ModificarLlave in Application.OpenForms. That timer starts the new-user flow, presses CrearNuevoUsuario, and then presses Guardar. Comun.responderDialogos answers any Aceptar prompts. The test should check that listViewLlaves' first row shows "Pedro Vidal" in its fourth column. It should keep the database checks that the key's user is Pedro and belongs to the installation, and close the screen before those checks.